The assembly-resolve and resource-loading code in the install-script export keeps results in single-use locals that are returned straight away, and a similar pattern sits elsewhere. This adds noise without purpose. Tidy these methods so they read directly, with behaviour unchanged.

The resolve handler builds the resource name from the resource namespace, ".Resources.", the requested assembly's short name and ".dll". It then puts the result of LoadAssemblyFromResource into a local and returns that local on the next line. LoadAssemblyFromResource does the same thing with Assembly.Load(buffer). These temporaries carry no meaning the method call doesn't already carry. They also make readers look for later use that never happens. Returning the call expressions directly is the smallest edit that keeps behaviour identical. The same pattern appears in the uninstall-key check in the IIS wrapper, so I am folding its two booleans into one return expression as part of the same tidy-up.

There are edge cases to keep. The existing comment explains that loading from bytes leaves the assembly with no load location and loads a separate copy on each resolve. That comment has to stay next to the load call. I am not changing that caching behaviour here. A test should confirm that resolving an embedded assembly still returns a loaded assembly. It should also confirm that the uninstall check still returns true when either registry key exists.